Saving HTML docs misbehaves in three ways. If an exception occurs while saving, the error is logged, but the save never finishes: listeners get no final update and the component still thinks a save is running. When the user answers Yes to the save-HTML-doc prompt, the wrong document object is saved, yet the open view's dirty flag is cleared anyway. Registering a start or update handler while other handlers are already subscribed silently drops the new one. Saving should always end cleanly, save the open document, and register every handler.

The catch block that logs a failed save fills in the exception message and stack trace and calls Logger.Log, then stops. It never calls OnUpdateSaveHTMLDocs and never resets isSavingHTMLDoc. Anything waiting for the save to end keeps waiting, and the flag probably blocks later saves. I'll call OnUpdateSaveHTMLDocs("", "", true) there, with empty strings and true, which probably means the save is finished. Then I'll set isSavingHTMLDoc to false so the error path ends the same way a normal save does. A test should force an exception during the save and check that the final update fires and the flag is cleared.

In the Yes branch of the prompt, the code calls document.Save() on the lowercase field and then sets Document.IsDirty = false on the property. The existing comment admits this saves "the loaded copy". The open view's edits can therefore be thrown away while it is marked clean, so it is never prompted again. Calling Document.Save() makes the object that gets saved the same one whose dirty flag is cleared. I'll update the comment to match.

Both RegisterOnStartSaveHTMLDocs and RegisterOnUpdateSaveHTMLDocs only add the handler when the event is null. Otherwise they do "+= null", which does nothing, and then unregister the handler. The net effect is that a handler is never added once any subscriber exists. The intent seems to be a single registration per handler, so I'll unregister first and then add the handler. That keeps re-registration from creating duplicates, and removing a handler that was never subscribed is harmless. Tests should register two different handlers and see both called, and register one handler twice and see it called exactly once.